On devices whose system locale uses a comma as the decimal separator, the story scene preview parses position values wrong. Values like "1.5" fail to parse or come out incorrect, so characters are misplaced. The parsing should behave the same whatever the device locale is.

In StoryScenePreview the code splits a position string and feeds each part to float.TryParse(string, out float). That overload uses the current culture. Under a comma-decimal culture, a period-formatted value is probably either rejected, leaving _xFloat or _yFloat at 0, or read with the period as a group separator, giving a much larger number. Since the return value is ignored, a failure quietly becomes zero. The x and y scaling that follows then puts things in the wrong place. The same fault exists in the Convert.ToSingle and ToDouble calls in TableData, MapXMLLoader, Util and BattleSetting, so they all get CultureInfo.InvariantCulture together.

Here I keep TryParse rather than moving to Convert.ToSingle, so a bad string still gives 0 instead of throwing. I pass NumberStyles.Float | AllowThousands with the invariant culture, which matches the default styles of the one-argument overload and changes only the culture. A test should run under a comma-decimal culture such as de-DE and check that "1.5" and negative values like "-0.25" parse to the same floats as under the invariant culture.